The test session helper cannot cope with the new image, signature and order-list screens. Element labels that span two lines, such as an image button with its caption underneath, cannot be located by text. Picking an option from a selector or carousel by its label takes hand-written numbering in every test. Each session starts with whatever network state was last set. Every run also leaves a temporary storage file behind. Tests should find multi-line elements, choose options by name, start online and clean up after themselves.

Today `Numero` splits `Pantalla` into lines and looks for the first line that contains the text. It then walks backwards until it finds a `[n]` marker and returns the last number on that line. A label like "Botón imagen\nAgregar" never fits inside a single line, so `FindIndex` returns -1 and the lookup fails. I want to keep the same meaning: the nearest bracketed number at or before the text. So I take everything in the screen up to the end of the first line of the searched text and pick the last `[n]` match in that prefix. That handles single-line and multi-line labels the same way and drops the backward loop. One edge case remains: if the text is absent, `IndexOf` gives -1 and the result is wrong or throws. That is no worse than before.

For selectors, the screen lists options as indented "N. text" lines right after the selector line. `Elegir` finds the selector line and reads only the run of indented numbered lines that follows it, so it cannot drift into another list. It takes the first option containing the item, then sends the selector's number plus the option's number. The order and state tests use it with texts like "Selector: Ordenar por" and "Selector: Estado".

The constructor now switches the phone's network on explicitly. That way a session does not depend on state left from a previous test, which is probably shared. `Dispose` deletes the file from `GetTempFileName`. Tests should check that multi-line button lookup works and that choosing by label changes the list order.